The solver cannot yet solve a puzzle. It reads the board's sizes, but there is no way to hand it a grid of givens and get back the completed boards. I want to pass a grid (0 for blank, otherwise the given value) and get every solution, up to the list's cap, as full grids with the givens kept. The result should also carry the time taken and the search-change count. Clashing givens should give zero solutions rather than corrupt the solver. One solver instance must handle many puzzles in a row, and the generator must agree with it on the board layout.

Today the solver's constructor works out the board sizes and the constraint offsets: offsetColumnaSudoku, offsetRegionSudoku and offsetCasillaSudoku. It then logs how long it took. Nothing turns those numbers into an exact-cover table, and nothing searches one. The Lista class needs a constructor that links a boolean matrix into the toroidal structure. The generator needs the same table. The clue ranges in TABLA_RANGOS are declared but have no values, so generation has nothing to aim for either.

I'll build the layout in two steps. creaPatron gives, for each fila, columna and valor, the four constraint columns that placement fills. Those are the row constraint, the column constraint after offsetColumna, the region constraint after offsetRegion, and the cell constraint after offsetCasilla. The region index is (fila / filasRegion) * (columnas / columnasRegion) + columna / columnasRegion, so non-square regions work. creaMatriz then writes one matrix row per placement in the same nested order. That makes row r mean "put (r % n) + 1 in cell r / n", and decoding a solution needs only arithmetic. I'll make both methods internal static. Generador can then call them instead of keeping its own copy of the layout, because a second copy could drift and the two would read rows differently. inicializaLista stores patron and builds the Lista once. The constructor probably needs to call it, and I still have to check that.

For solving, one option is to rebuild the Lista for every problem with the given rows left out. That would throw away a structure that costs real time to link. Instead I'll cover the four columns of each given, call lista.soluciona(), and then restore the same columns in exact reverse order, last given first and column index 3 down to 0. Dancing links restores cleanly only when uncovering mirrors covering. Done that way, the list is left exactly as it was and the next call starts fresh. soluciona() in Lista clears cuentaSoluciones, cambios and the stored solutions, so earlier counts don't leak in.

The dangerous case is two givens that share a constraint column, such as the same value twice in a row. Covering a column that is already covered corrupts the links. So before touching the list, I'll mark each given's columns in a bool array sized to the total column count. If a column is hit a second time, I return a Solucion with an empty set of grids, the elapsed time, and 0 changes. The list is never touched in that case.

To build the answers, each solution starts as a clone of every problem row, so the givens stay in place. Then each matrix row from lista.getSolucion(s) fills cell r / n, split into row (r / n / numeroColumnasSudoku) and column (r / n % numeroColumnasSudoku), with r % n + 1. Lista stores at most maximoSoluciones (100) solutions, so an under-specified puzzle returns a capped set, not all of them. Alongside this, Lista gets its matrix constructor, getNumeroSoluciones and getSolucion. Generador gets a constructor that reuses the shared layout, and TABLA_RANGOS gets concrete ranges.

Tests should cover these cases:
- A small 4×4 puzzle with a unique answer returns exactly that grid, givens included.
- An empty grid stops at the cap.
- A duplicated given in one row returns zero solutions.
- Solving the same problem twice on one instance gives identical results, which shows the list was restored.
- A board with rectangular regions decodes cells and regions correctly.
- The generator and the solver agree on every row index.